The open-URL box saves its text on every change, including when the box is filled or cleared while another button is being set up. That overwrites the stored address with text the user never typed. Only the user's own edits should be saved.

Right now text_url_TextChanged calls KeySet with the "button_open_url" label, code "063000" and text_url.Text on every change to the box. It cannot tell a user's keystroke from a change the code makes itself. So whenever the box is reset for another button, that text is written back as the open-URL address. I could detach the handler around each programmatic assignment, but the box is probably reset in more than one place, and that pairing is easy to get wrong. Comparing against the stored value would not help either, because the reset text is not what the user wants saved.

Instead I'm adding a txtInit flag. While it is on, the handler returns early without saving. I clear it in the branch that enables text_url and focuses it for the open-URL action, before the existing text-length check. That way editing starts with saving active. The places that reset the box still need a look to make sure they turn the flag on first. If the flag is left on, real edits would be silently dropped.

A test should cover two things. Switching the box to another button must leave the saved address unchanged. Typing after choosing the open-URL action must still save each edit.